When an HTTP remoting channel is closed and then opened again for the same type, channel creation fails under Mono. Mono rejects a second registration of an object URI that is already registered; the .NET Framework accepts it and replaces the entry. Reopening a channel should work on both runtimes.

Inside the Try block, the code currently calls RemotingConfiguration.RegisterWellKnownServiceType unconditionally. It uses MarshalByRefObjectType, with URI MarshalByRefObjectType.ToString & ".soap", in Singleton mode. Closing the channel probably does not unregister the well-known type, and RemotingConfiguration offers no unregister call anyway, so the registration stays. On reopen the same URI is registered a second time. Mono throws at that point, so the success message never gets logged; the .NET Framework silently replaces the entry. Unregistering on close isn't an option, so I skip registration when GetRegisteredWellKnownServiceTypes already holds an entry with that ObjectUri. Array.Exists with a lambda keeps this check short.

One consequence I should note in a comment: the reopened channel serves the registration as it already was. That is the same type, URI and mode, so nothing is lost. A test should open, close and reopen a channel for one type and confirm that the reopen does not throw and the object is still reachable.